When no patient is loaded, the entry form should collect the patient identity fields (such as wound type) ahead of the VAC-in-use picker. Today those fields are added and then immediately thrown away, so the list always starts with the VAC-in-use picker. This happens in both the "yes" path and the discharge path. Without the fields, a new patient's details can't be entered. When a patient is already loaded, the list should still start with the VAC-in-use picker.

In both branches, the preceding block runs only when there is no patient, judging by the surrounding comments about patientItem being null. It appends the patient identity fields, ending with WoundType and VacInUsePicker. Right after that block, an unconditional EntriesList.Clear() and a re-add of VacInUsePicker wipe out everything it just added. So whether or not a patient is loaded, the list ends up the same: VacInUsePicker, then MeasurementDate and the wound dimensions in the "yes" path, or DCDateField, DCReason and MWPWoundDimensionPicker in the discharge path. The null-patient block therefore has no effect.

I'll make the clear and re-add the else of that same condition rather than deleting them. With a patient loaded, the list still needs to start fresh with just VacInUsePicker, probably because it may hold entries from an earlier build. The null-patient block already ends with VacInUsePicker, so the picker isn't duplicated in either case. The same fix goes in both places, and I'll update the comments to match. A test should check two orders. With no patient, the list is the identity fields, then VacInUsePicker exactly once, then that branch's fields. With a patient, the list starts with VacInUsePicker.